Resetting the categories while the media server is unreachable does not tell the user anything useful. The failed call leaves no result, and the check that follows probably throws. The user should instead get a notice that the categories could not be reset, the same way other failures are reported.

The reset coroutine yields on ZappitiClient.ResetCategories and then reads resetCategoriesResult.ErrorCode straight away. When the call fails, the callback probably hands back nothing, so the field stays null. Dereferencing it then breaks the coroutine before any notice can appear. The likely intent is that the existing failure branch handles this and shows its "could not be reset" message. So I want a null result to be treated as a failure by adding a null guard in the same condition. That seems better than a separate early-return path, because any other error code already reaches that failure branch.

For the test, the session helper currently stops the server only inside the restart-player path and when the input ends. I'll move the kill and wait into a public StopServer so a test can stop the server while the program keeps running. The existing category test then stops it after a successful reset, repeats the same key sequence, and asserts that "The categories could not be reset" appears.